The application's startup code spells a local variable for the bootstrap path as "boostrapperPath". The same typo pattern shows up in the workflow type-resolution code, where a local holding the app domain's assemblies is called "assemlies". These misspellings make the code harder to read and search: someone looking for "bootstrapper" or "assemblies" misses these spots. I want these locals spelled correctly. Startup and type lookup must behave exactly as they do now, and the "bootstrapFrom" configuration key users set must not change.

In `App`, a local string starts out empty. The `PrepareConfiguration` callback assigns it from the "bootstrapFrom" configuration value. If that value is null or whitespace and "vsprojectpath" resolves to an existing directory, the callback overwrites the local with the `OutputPath` that `VisualStudioProjectService` reads from the first .csproj it finds. The local is then handed to `managedHostBoostrapper.Build` as a single-element array, next to the pattern, which falls back to "*.dll". The logic is fine. The only problem is the name "boostrapperPath", which is missing a "t". I'm renaming it to `bootstrapperPath` everywhere it appears: the declaration, the assignment from configuration, the whitespace check guarding the Visual Studio project fallback, the assignment from `projectInformation.OutputPath`, and the argument to `Build`. The lambda captures the local by reference, so every write and read has to use the same name.

The string "bootstrapFrom" is a configuration key that users supply, so it stays untouched. Because the variable is a plain local, renaming it has no effect outside this method. If I miss a reference, the build fails on an undeclared identifier, so a typo cannot leak through silently. I'm keeping this pass to this one local. `boostrapperPathPattern` and `managedHostBoostrapper` have the same misspelling and probably deserve the same treatment, but they can be handled on their own. The type-resolution code gets the same kind of fix: in both places, `assemlies` becomes `assemblies`, and the first-hit iteration order stays as it is.

This is a behavior-neutral rename, so there is nothing new for a test to pin down beyond a clean build. It is still worth starting the app once with "bootstrapFrom" set and once with only "vsprojectpath" set. Both runs should load the same assemblies they load today, which confirms the fallback branch still writes the variable that `Build` reads.